The resolution-handling methods in Client, ChangeResolution and ResetResolutions, copy _resDropDown or its options into local variables that add nothing. The extra names make the code noisier and suggest a copy is being taken when it is not. This is a cleanup: dropdown behaviour must stay exactly the same.

Today ChangeResolution stores _resDropDown.options in dropdownOptions before looping over it. ResetResolutions stores _resDropDown in dropDown, then uses that local to clear the options and to add each OptionData built from a resolution's x and y. Both locals are plain references to the same objects as the field, so they are only indirection. I reach through _resDropDown directly instead. Reads and mutations hit the same list, so the clear-then-add order, the matching on option.text, and the fallback to _devices[0] when _curCam is out of range all stay as they are.

The same tidy-up fits Server.StartListener, where a ThreadStart is wrapped by hand. Passing StartStream straight to the Thread constructor does the same thing, because the method group converts implicitly. The abort-then-join of any existing _thread is kept. No new test is needed. An existing check that the dropdown lists resolutions in the same order, and that ChangeResolution selects the matching entry, would probably be enough to confirm nothing moved.